The WinForms views handle their events inconsistently. OnRefreshCommand is written again in several standard views. Activation and deactivation never reach the presenter. Some event raisers are protected, and some buttons call the handler directly. Every view should forward its events to the presenter the same way, through public overridable methods.

Today the base View in Dratara.Presentation.WindowsForms.Core forwards OnClosing and OnClosed to EventsHandler, but it has nothing for window activation or deactivation. The details, master-details and list views each carry their own copy of OnRefreshCommand, and each copy casts EventsHandler to IViewEvents. Some raisers, such as OnSelectedRowChanged and OnCurrentDetailsTabChanged, are protected. The assign view wires its grid lambda, and the optimistic-concurrency view its button lambdas, straight to the events interface, so a derived view cannot intercept those events.

I am moving OnRefreshCommand into the base View as one public virtual method and deleting the three copies. I am adding OnActivated and OnDeactive there too; they forward through null-conditional calls on EventsHandler, so they still work when no presenter is attached yet. DialogView gets OnOkCommand and OnCancelCommand and implements IDialogView. Everything the handlers hooked directly now goes through public virtual methods. Tests should check that each method calls the matching handler and does nothing when the handler is null or of the wrong type.